The headphones in MainScene only work if a test wires them by hand. Nothing connects the story's variables GameState.cuffieInteragibili, cuffieNotifica and disequipaggiaCuffie to the CuffieManager. Clicking Andrea's headphones item in the HUD does nothing, and the player has no sprite library to switch. Today's test has to build its own fake player and call the manager directly, so it never proves the real path works.

The wanted behaviour is the real one. The story decides when the headphones can be worn, raises their notification and takes them off. A click on the HUD item puts them on or off. Andrea's sprites, the music and the sounds follow.

Today the headphones test makes its own inactive "Andrea" object. It gives that object a SpriteLibrary, a ChangeSpriteLibraryHandler with two blank assets, and a ChangeSpriteLibraryHandlerPubSub listening to "CuffieInterazione". It then calls cuffie.SetCanInteract(true) and cuffie.Interact() itself. That checks the effects of Interact: the GameState.cuffieIndossate flip, the mixer snapshot, the source sound, the playlist track and Dea's crying feedback. It does not check how a player or the story ever reaches Interact. MainScene builds the CuffieManager, its SorgenteAudio player and the two snapshots, and that is all. The scene never listens to the story's headphone variables, never links the HUD item to the manager, and the real player never gets a sprite library.

So the headphones part of MainScene needs three connections. First, variable listeners on the headphones object. GameState.cuffieInteragibili maps to SetCanInteract(true or false). cuffieNotifica maps to AttivaNotificaCuffie and DisattivaNotificaCuffie. disequipaggiaCuffie maps to DisequipaggiaCuffie. Second, an ArticyItemInteraction whose onInteract calls cuffieManager.Interact. Third, a ChangeSpriteLibraryHandler, a SpriteLibrary and the PubSub swap on Player's own game object, starting on the Base asset.

To find the item, I look for the Item whose variable binding is Inventario.cuffie rather than hard-coding a technical name, because the binding is what makes it the headphones. When the loaded data holds no such item, I simply skip the interaction, so scenes built from minimal data still boot. The sprite assets can stay blank, but I name them "Base" and "CuffieOn" so a failing assertion is readable.

The tempting alternative is to keep calling cuffie.Interact() from the test. That leaves the HUD and the story untested, and those are exactly the parts missing today. So the test should boot Articy data that is close to the real shape. Img_Cuffie is an asset and Itm_Cuffie is a secondary-slot item bound to Inventario.cuffie, probably with script handler 413. Chr_Andrea carries that item as mSecondaryItem. The test shows the HUD, sets Inventario.cuffie to true and calls MainScene.PlayerActor.ResetActorUIToSelected so the item button appears. From then on it drives everything through Engine.Click("ItemUI_Itm_Cuffie") and variable writes.

Several edge cases need pinning down. A click before cuffieInteragibili is set must land on the button but change nothing: the flag stays false and the sprite stays Base. Setting cuffieNotifica must play the notificaCuffie feedback exactly once, which a PlayCounter added to its list can count after a frame. Wearing and removing by click must keep the snapshot, source-sound and playlist assertions the current test already makes. Dea's branch, with QST_05 back at 0, must still play her crying feedback without adding a track.

The story's removal is new ground. Setting disequipaggiaCuffie must leave cuffieIndossate false, reset disequipaggiaCuffie itself to false, and put the sprite back to Base. Then, with cuffieInteragibili set to false, a click must leave the headphones off, and Engine.Exceptions must stay empty throughout. The test reads the player's components from MainScene.Player instead of creating them, so the hand-built player goes away. The MainScene summary should also describe the new wiring.